Test suites read sent mail from the mail-sink folder in two different ways. The account tests keep their own private helper that polls the folder for the newest message to an address. The payment test reads the folder directly: it keeps only files written since a timestamp and expects exactly one to match. The payment approach is fragile. It depends on file timestamps and clock resolution, and it fails at once if the mail has not landed yet. We want every test to fetch mail for an address one shared, patient way, so the mail checks behave the same everywhere.

In the account tests, a private static helper `MailTo(email)` polls the sink folder. It takes the folder from `RALREVIO_MAIL`, or `/tmp/ralrevio-mail` if that is unset. On each attempt it lists the `*.eml` files, orders them by name descending, reads them in that order until one matches, and returns the first that contains "To: " plus the address. It tries 50 times with a 100 ms sleep in between, then returns null. The registration, duplicate-registration, invited-user and forgot-password tests all call it. `PaymentTests` repeats the folder lookup on its own. It keeps a static `MailFolder`, records a `since` time one second before the action, and then calls `Single` over files whose last-write time is at or after `since` and whose text mentions the address. That version does not wait at all. It also throws if two matching mails fall inside the window.

I will move the helper as it is, body and doc comment, into the shared `Site` class as a public static `MailTo`. `Site` already holds the shared statics like `Body`, and both test files already use it. Site's file needs `System.IO` and `System.Threading` added to its usings for `Directory`, `File` and `Thread`. Every call in the account tests becomes `Site.MailTo(email)`. The payment test uses it too, which means dropping `MailFolder` and the `since` variable. I considered making the timestamp filter the shared version instead. It has worse failure modes, though: clock granularity, no retry, and `Single` blowing up on duplicates. Polling matches on address, and because each test uses a unique generated email, "newest matching file" is specific enough.

There are edge cases I have to accept. Ordering is by filename, not by time, so "newest" holds only if the sink names files in sortable order. That is probably already true, since the account tests rely on it today. If no mail ever arrives, the helper returns null after about five seconds, and the following `Assert.Contains` fails with a clear enough message. If the folder is missing, `Directory.GetFiles` throws. That is the same behavior as before.

The existing assertions stay as the check: the invoice subject and subscription id for the paid project, and the activation, welcome and forgot-password contents in the account tests. They should pass unchanged, and the payment test should no longer depend on how quickly the sink writes the file.